After clicking Calib Backup (and likewise Calib Recall) on the fat calibration page, the button no longer shows "Calib Backup" as its text. The backup itself still happens. The buttons should keep showing their own labels after a real click so the user can still tell what they do.

The existing test calls buttonFat_Calib_Backup_Ex_Click directly, so it checks the backup writes (date words at 188 and the words at 768) but never goes through the button's own mouse handling. The button probably changes its text in mouse-up handling, since the test comment says it acts on mouse up. It seems to switch among configured states, and these two buttons have no state text set up, so the label is replaced or lost. I'm not changing the button class itself, which other buttons may rely on. Instead, in the form constructor after InitializeComponent, I call SetStates(1, …) on both the backup and recall buttons with their designer text as the only state, so they cycle back to the same label.

In the test, I get the button with Rig.Get and raise OnMouseUp with a left-button MouseEventArgs instead of calling the handler. That way the path the user actually takes is tested. The test asserts the text is still "Calib Backup" and that the same backup words are written. Recall probably deserves the same kind of check.